Three order-entry problems need fixing. A failed symbol lookup reports success because the exception leaves the error code unset. Option strike lookups crash when the decimal locator is empty. When several moneyness flags are set, OTM or ITM wins over ATM+1 or ATM−1. Failures should return an error, blank locators should default sensibly, and ATM±1 selections should be honoured.

The lookup method catches exceptions and logs them through ErrorLog.WriteLog. It then builds its result as iErr followed by "|" and strRespOut. The catch block never touches iErr, so if iErr still holds its success value when the exception is thrown, a failure is returned as a normal response. I will set iErr to 1 in the catch so callers see the error. In the option branch, Convert.ToDouble(strDecimalLocator) throws when the string is empty. When the locator is empty, I will default it to "100" before computing dblFetchStrike. That probably matches the usual option strike scaling, but the default still needs confirming against the instrument data. A whitespace-only or non-numeric locator would still fail.

In the moneyness mode builder, the if/else chain checks bOTM and bITM first. So if the ATM+1 or ATM−1 flag is set together with one of those, the ATM±1 mode ("4," or "2,") is never chosen. I will move bATMPlusOne and bATMMinusOne to the top and leave plain ATM last. Tests should check that the exception path returns a leading "1|", that an empty locator gives a strike scaled by 100, and that ATM+1 combined with OTM yields mode 4.